The war field master entry types several fields as plain signed integers, and that does not match the master data. ClearReward, EvaluationReward and LuckBonusReward are non-negative identifiers or amounts, like the other unsigned fields in this entry. FirstTimeClearReward and SpecialEffect can be absent, meaning null, in the data. Today a null in those two columns becomes 0, which cannot be told apart from a real value. Callers need accurate types so that "no reward" or "no effect" can be detected, and so these fields line up with the other unsigned ID fields in the same entry.

Right now the entry declares ClearReward, EvaluationReward, FirstTimeClearReward, LuckBonusReward and SpecialEffect as int and fills each one with Convert.ToInt32 on the matching dict key. Convert.ToInt32(null) returns 0, so a null "first_time_clear_reward" or "special_effect" quietly turns into zero. Downstream code then cannot tell a missing reward or effect from a literal zero. The entry already handles the same situation for Condition: it is a uint? and is set with the pattern `dict["condition"] == null ? (uint?)null : Convert.ToUInt32(...)`. I'll follow that pattern rather than invent a new one.

The cause is only a type mismatch between the master schema and the generated-style properties. The reward columns look like references into other tables or counts, and the neighbouring ID fields (ObjectiveAreaID, TerrainID, RewardMaterial, RewardMoney) are uint. So ClearReward, EvaluationReward and LuckBonusReward become uint read with Convert.ToUInt32. FirstTimeClearReward and SpecialEffect become uint? using the null-check ternary. I'm leaving FirstTimeSClearReward, EventPreLotCount, LuckBonusNum, RewardExp and the other ints as they are. Nothing I know of says they are nullable or unsigned, and changing them on a guess would widen the blast radius.

I could have kept int and used a sentinel such as -1 for missing values. But that breaks the Condition precedent and pushes magic numbers onto every caller. Nullable uint says "absent" in the type itself, which is exactly what I want here.

Edge cases matter. Convert.ToUInt32 throws OverflowException on a negative value, where ToInt32 would have accepted it. If any master row holds a negative number in the three non-nullable columns, loading will now fail loudly. I think that's preferable, but the data still needs a look. The null checks only compare against null. A missing key would still read as null from the IDictionary indexer, the same as before. A DBNull-style sentinel, if the loader produces one, would not be caught by `== null`, so I should probably confirm that the deserializer yields real nulls, as it presumably does for Condition.

This is part of a broader alignment that touches other entries the same way. RmcLeagueMemberDataEntry.Grade becomes uint. The enemy entry's PreLotGroup and PreLotRate become uint?, and the capture reduction values become uint. WarFieldEnemyVariationMasterEntry gains new fields and an IWarFieldEnemyVariation interface. For this file, the real follow-up is callers. Any code that passes them where an int is expected, or stores mixed signed and unsigned arithmetic in an int, will stop compiling or need casts. Code reading FirstTimeClearReward or SpecialEffect now has to handle null explicitly, for example with HasValue or GetValueOrDefault. Those call sites still need a search and review.

Tests should pin down a few things. A dict with null "first_time_clear_reward" and "special_effect" must produce null properties, not 0. A dict with values present must round-trip them as uint. "clear_reward", "evaluation_reward" and "luck_bonus_reward" must parse to the expected unsigned values. It's worth one test showing that a negative value in a non-nullable reward column throws instead of being silently accepted, so that tightening is deliberate. The unchanged fields such as Condition should also still behave as before.